Under Mono, minimising the main window doesn't hold. Once the window is minimised, any repaint makes it report its state as Normal again, so the tray icon's restore logic and anything else that checks WindowState gets the wrong answer. After minimising, the window should stay Minimized until the user restores it.

Main_Paint sets Me.TransparencyKey to Color.FromArgb(255) on every paint, overriding whatever the designer set. Under Mono, assigning TransparencyKey appears to rewrite the window's state. So a paint that happens while the form is minimised, such as a Refresh, resets WindowState to Normal. The assignment only needs to happen once, but it runs on every paint. I'll guard it so the setter only runs when the current key differs from FromArgb(255). The first paint still replaces the designer's value, and later paints do nothing. I could move the assignment to Load or the constructor instead, but the form probably relies on the paint timing to override the designer's value. A guard keeps that behaviour and changes the least.

The test should minimise the form through pnlMinimize_Click and wait for Minimized. It should then force a Refresh and check that the state doesn't leave Minimized within a short wait. Finally it should double-click the tray icon through niMiddle_MouseDoubleClick and confirm the form returns to Normal.